Several places send raw FSUIPC control numbers (67184, 66059, 66060, 66054 in the lights code, and 65595 and 65603 for flaps elsewhere) by casting each integer to `FsControl` first. The cast makes these calls look like named controls when they are really bare numbers. It also ties the code to that enum when these values are just numbers. I want these calls to pass the control number as a plain integer, the same way in every file. Each call must still send exactly the same control and parameter it sends today, so aircraft behaviour does not change.

In the lighting code, several aircraft-profile branches in the switches on `FlightData.CurrentInfo.acftProfileLoaded` call `FSUIPCConnection.SendControlToFS` with an integer cast to `FsControl`. FBWA380 sends 67184 with 0 or 1 for the turnoff lights. Landing lights off uses 66060 and on uses 66059: FBWA380 sends parameter 2, FBWA320 and HDWA320 send 2 and then 3, and the default sends 0 or 1. Strobes use 66054 with 0 or 1 for FBWA380 and the default. The same cast pattern shows up for flaps: 65595 and 65603 in two voice-command switches, and in the cold-weather flap cycle before each `CrewActions.WaitForAction`.

The problem is not that these calls send the wrong thing. The cast just wraps a literal number in the enum type. Someone reading the code could assume 66059 matches a named `FsControl` member, which probably isn't true for every value, and it misstates what is happening. The comments next to these calls already describe them as raw control numbers, so passing plain integers makes the code match its own comments.

I'll drop the cast and pass the literal straight to `SendControlToFS`. One alternative the code suggests is swapping each cast for the matching named enum member. That only works if every number has a member, and it would hide the numbers the comments refer to. Another option is a local constant table, but that adds indirection for values that each appear in only a few places. Plain integers are the smallest change and keep the numbers readable at the call site.

The key edge case is overload resolution. In C#, a non-zero integer constant does not convert to an enum implicitly. So this only compiles if the FSUIPC client library exposes a `SendControlToFS` overload that takes an int control number. That still needs a look against the library version the project references. If both an int and an `FsControl` overload exist, an int literal binds to the int one. I also have to make sure both overloads send the same control value to the simulator, so the on-the-wire behaviour stays identical. The second argument is already an int in every call and does not change. The FBWA320/HDWA320 double send (2 then 3) must keep its order. The reversed case order, with `default` appearing before later labels, does not affect C# matching, so I'll leave it alone.

All four files need the same treatment so no cast to `FsControl` on a raw number is left behind. That means the lights file, the two voice-command switches with the flaps cases, and the cold-weather flap routine. The flaps cases in the voice-command switches are described as unreachable because an earlier prefix branch returns, but they still have to compile, so they change too. I'll search the project for any remaining `(FsControl)` casts to catch spots outside these files.

A test should capture what the simulator receives for each branch: the control number and parameter pairs in order. For example, FBWA380 landing lights on should give 66059 with 2. FBWA320 landing lights off should give 66060 with 2 and then 66060 with 3. Default strobe on should give 66054 with 1. Cold-weather ops should send 65603 with 1 and then 65595 with 1. If `FSUIPCConnection` can't be stubbed easily, a thin seam that records calls would let a test compare these sequences before and after the change.